Several event handlers on the settings form have names that don't match the controls they serve. The worst case is the two time checkboxes: cbTimeOpenBuy is wired to a handler whose name says "Sell", and cbTimeOpenSell to one whose name says "Buy". The behaviour is correct, but anyone reading the code is likely to be misled. The validating handlers for the hour boxes and the global take-profit checkbox also use names that don't follow their controls. Each handler should be named after its control and event, and behaviour should stay exactly the same.

Right now cbOpenSellTime_CheckedChanged enables dtpOpenBuyDay and mtbOpenBuyHour from cbTimeOpenBuy.Checked, and the designer attaches it to cbTimeOpenBuy.CheckedChanged. cbOpenBuyTime_CheckedChanged does the reverse for the sell controls. The wiring and the bodies agree, so the program behaves correctly, but the method names say the opposite of what the bodies do. The validating handlers have other naming problems. mtbOpenSellHourTextBox_Validating and mtbOpenBuyHourTextBox_Validating carry a "TextBox" suffix that doesn't exist in the control names. The handler for mtbCloseOrdersHour is called mtbOpenCloseHourTextBox_Validating, which names no control at all. cbTP_CheckedChanged serves cbGlobalTP. None of this is a runtime bug, but it makes mistakes likely during the next edit.

The fix is to rename every handler to the Visual Studio convention of control name, underscore, event name. That gives cbTimeOpenBuy_CheckedChanged, cbTimeOpenSell_CheckedChanged, mtbOpenSellHour_Validating, mtbOpenBuyHour_Validating, mtbCloseOrdersHour_Validating and cbGlobalTP_CheckedChanged. I considered leaving the names alone and adding comments, or swapping the method bodies so the old names become true. Both options keep names that can drift from their controls again. Following the convention also means any handler the designer generates later will match the existing ones. While I'm in this file, I'll rename the locals in FolderSelectDialog from choofdlog and myresult to folderDialog and result. Those names are unclear, and renaming them costs nothing.

Each rename has to be matched in the designer file, where the CheckedChanged and Validating subscriptions refer to the old method names. If I miss one, the build fails, which is a useful safety net: a handler that simply stops firing won't happen quietly. The one trap is the buy/sell swap. When I update the subscriptions, cbTimeOpenBuy must end up on the handler that toggles the buy controls, and cbTimeOpenSell on the sell one. It's worth checking whether anything else in the project refers to these handlers by name, though they are private, so probably nothing does.

There is little logic to test. A quick manual check is enough: toggling each time checkbox should enable or disable the matching day picker and hour box, toggling the global TP checkbox should enable or disable nudGlobalTP, and each hour box should still reject badly formatted times when it loses focus. The folder dialog should still fill tbScreenshotFolderName after OK.